In the features list, the checkbox column does not always match each feature's actual IsSelected state. After data binding, or after selection is set in code through the Selected property, the grid can show boxes that do not reflect reality. Reading Selected before any features are assigned can also fail. The checkboxes should always mirror feature state, and reading Selected should never throw.

Right now the Selected getter filters m_features for IsSelected. When m_features has not been assigned yet, that call throws on null. The setter only ever turns IsSelected on for matching features, then raises PropertyChanged and SelectionChanged. Nothing in this code pushes feature state back into the grid's IsSelected checkbox cells, so the display can fall out of step after a rebind or after selection is set in code. The IsSelected column is probably unbound or only partly bound. I still need to confirm how the Features setter binds, but the symptom fits that.

I'll add one helper that walks featureCollectionDataGridView.Rows and copies each row's IFeature.IsSelected into the IsSelected cell. It runs on DataBindingComplete, which covers every rebind, and after the Selected setter changes features. I prefer this to fixing up cells inside the setter loop because both paths then share one source of truth. Rows whose DataBoundItem is not an IFeature, such as a new-row placeholder, are skipped. For the getter I'll fall back to an empty list when m_features is null. Tests should check that setting Selected ticks the matching cells, that rebinding shows the correct boxes, and that reading Selected before features are assigned returns an empty list.